The frog transform no longer builds after the skill-box option flags were reworked: it still refers to an item flag and a shop flag that the enum no longer has. While the hero is a frog, attack, hero skill and items should stay disabled, and when the transform ends all three should be usable again.

Right now `startWithUnit` passes `All ^ (Item | Open | Shop)` to `skillBox.updateSkillBoxOption`. The stop path passes `All ^ Shop`. The reworked `SkillBoxOption` has no `Shop` at all. Its item flags now come as enable/disable pairs. `All` holds the three enable bits, and `Open` holds both sides of attack, hero skill and items, so `All ^ Open` disables all three.

I map the old item flag to `DisableItem` and the shop slot to `None`. The start expression then reduces to `All ^ Open`, because `DisableItem` already sits inside `Open`. The stop expression reduces to `All ^ None`, which is plain `All`. I keep the longer `All ^ (…)` form on purpose. It matches the decelerate skill and the entrance skill, which are being converted the same way, so all three read alike and are easy to compare.

The enum says the flags work as counter steps. Because of that, each disable at start needs exactly one enable at the end. A hero death mid-transform jumps to Over early, and that path should still be checked so the counters stay balanced.

A test should check three things:
- during the frog, attack, hero skill and items are disabled;
- after a normal end, all three are enabled again;
- after a death mid-transform, all three are enabled again as well.